The uninstall click handler is named with a typo ("Unintall"), a local variable is misleadingly called "lastexeposition" even though it holds the first ".exe" occurrence, and a comment misspells "processes". These make the code harder to search and read. Names and comments should be corrected with no change in behaviour.

The handler that runs the system uninstaller through ExecPowerShell is spelled UnintallSoft. Another file wires it to UninstallButton.Click with the same spelling, so anyone searching for "Uninstall" misses it. The local lastexeposition is assigned from IndexOf(".exe", OrdinalIgnoreCase), which returns the first match, not the last. The name suggests LastIndexOf semantics, and that could tempt someone to "fix" the call the wrong way. I'll rename it to exeposition so it matches what the code does. I won't switch to LastIndexOf, because that would change how the quote is inserted for unquoted paths, and this is a cleanup only. The "prcesses" comment typo gets corrected too.

The rename must cover every reference. In the other file, the EventHandler construction uses this.UnintallSoft, and it has to become this.UninstallSoft. Otherwise the build breaks. I should search the project, including any designer files, for other uses of the old name. Behaviour should stay identical, so a manual check is enough: clicking 卸载 still launches the uninstall command, with the exe path quoted as before.